When a qPCR run is converted to an allele discrimination plate read, each well keeps all of its readings, typically 40. The plate-read analysis still reads the post read from the second reading. So RPost, RnPost, the deltas and the ratio are all computed from cycle 2 instead of the end of the run. Allele controls are then called on near-baseline values, and the scatter plot and well values are wrong. The post read should be the last reading a well has. Native two-reading plate reads must give the same results as today.

Today the plate-read terms in this results code treat a well's R or Rn Data array as two readings. Data[0] is the pre read and Data[1] is the post read. This holds in two places: the branch that builds dataValue or sum for the collection of values per dye, and the branch that computes a single result for one well, plate and path. Both cover the same terms. One is the post value alone, from R and from Rn. Another is post minus pre, for both. The last is post divided by pre, from R. Each guard checks that the array is non-null and, where the post read is needed, that Length is greater than 1.

That works when the instrument ran a real plate read. A run converted to a plate read carries every cycle, so Data[1] is just the second amplification cycle. The real post read is the final cycle. Controls that rise over the run look flat at Data[1], so allele calls on converted runs are made on the wrong value.

The fix is to read the post read as Data[Data.Length - 1] everywhere Data[1] is read now. For two-reading data that is the same element, so native plate reads do not change. For converted runs it picks the last cycle. I considered cutting the arrays down to two elements during conversion. But that throws away data other views may still want, and it spreads the fix into code I would have to check separately. Indexing from the end keeps the change local to the terms that define "post". The existing Length > 1 guards still apply. A well with only one reading still adds nothing or leaves result as NaN, and the pre-read terms still use Data[0] unchanged. A zero Data[0] in the ratio still yields infinity or NaN through double division rather than throwing. I'm also updating the comments so they call it "the post read" rather than Data[1], and explain that it is the last reading.

One edge case: a converted run whose Data holds trailing padding or placeholder values after the real cycles would now feed that padding into the post read. I should check how conversion fills these arrays. The lines here assume the last element is a real reading.

Elsewhere, the analysis module's threshold fluorescence getter looks up AnalysisTerm.Rn in ThresholdFluoroscenceValues. It should look up AnalysisTerm.RPost so the displayed threshold matches the term that allele calls actually use. That is the companion change. Any other code that indexes Data[1] as the post read probably needs the same treatment and still needs a look.

The test should build a run as an AlleleDiscriminationPlateRead with 40 readings a well. It should include NTC replicates and replicates of allele A and allele B positive controls. Each control rises on its own dye and stays flat on the other, and dye paths map FAM to path 0 and HEX to path 1. With UseReplicates on and AllelePlateReadTerm set to RPost, the test should show that controls are called from the last reading. On the second reading the rising curves would still sit near baseline and fail. The existing scatter test with two-reading data should keep passing unchanged. That confirms native plate reads are unaffected.